When a user starts the app by tapping a right-swipe invite notification, things can go wrong in two places. The create-room call may return something other than 200, or the chat hub may not be connected. In either case nothing sets a main page, and the user is left with no page at all. We want the user to land on the shows page instead. Anyone already inside the app should stay on their current page, as they do today.

Right now the notification handler calls ServiceUtil.RightSwipeCreateChattingRoom. Only when StatusCode is 200 does it store RoomId. After that it swaps Application.Current.MainPage to a NavigationPage wrapping ChatRoomPage, and only when ServiceChat.Instance.hubConnection.State matches AppResource.ConnectedText. Two paths do nothing with the UI: a non-200 response, and a hub that isn't connected. When the app is already running this is fine. On a cold start from the notification, though, MainPage is probably still null at this point, so the user gets a blank app.

I'll add else branches to both checks. Each one marshals to the main thread with Xamarin.Essentials.MainThread.InvokeOnMainThreadAsync and assigns MainPage only if it is null, to a new NavigationPage around Views.ShowsPage. The null-coalescing keeps a running app on its current page, so I don't need a separate "started from notification" flag. I'm leaving the room id and prompt globals untouched, as the existing comments say, and I'll update those comments to describe the fallback.

One thing still needs a look: an exception from the create-room call goes to the catch block, which sets no page either. This change doesn't cover that path.

Tests should cover four cases:
- cold start with a non-200 response ends on ShowsPage
- cold start with the hub disconnected ends on ShowsPage
- a warm app keeps its existing MainPage in both failure cases
- success with a connected hub still opens ChatRoomPage